The button-binding code in MenuUIManager that wires an NGUI EventDelegate to the ButtonEventManager uses throwaway names like temp and temp1 and a redundant cast. This makes it harder to read. It should be tidied without changing what gets bound or how clicks behave.

Right now the method fetches the ButtonEventManager from ButtonEvent into a local called temp. It then casts that to MonoBehaviour and assigns it as eventDelegate.target. It builds an EventDelegate.Parameter in temp1, with obj set to paramObj and expectedType set to GameObject, stores it in parameters[0], and adds the delegate to btn.onClick. The cast is pointless, since a ButtonEventManager component is presumably already a MonoBehaviour. The names temp and temp1 say nothing about what the values are.

I'll assign the GetComponent result straight to target and rename temp1 to parameter. The behaviour stays the same. The method name, parameter object, expected type, slot index and onClick registration are untouched, and so are the comments about Load ordering and the GameObject first argument. One case keeps the same result: if ButtonEventManager is missing, GetComponent still returns null into target, as before. Nothing else needs to change. A click test should check that the named method gets paramObj.